Serialized graph delegates mishandle exposed defaults in two cases. A delegate whose Defaults is null still has exposed node property values, such as a constant Crate, but they are dropped from the JSON. An exposed constant on an untyped property node does not read back as it was written. Both should round-trip.

In ActionGraphModel's defaults method, the early return keeps the model unchanged when optimizedDefaults is null and Defaults is null. But inputDefaults is what actually gets written, and it can hold values even when no defaults are passed in, probably from exposed node properties on the graph. So a delegate with Defaults set to null loses values like the "crate" property. The condition should test inputDefaults, which is already set to null when empty, so "nothing to write" keeps meaning exactly that.

On the read side, expectedTypes maps each exposed property to property.Type. The writer uses a deserialization-safe type, with object as the fallback, and an untyped target serializes as object with its runtime type embedded. I'll read with DeserializationSafeType ?? typeof(object) so both sides agree. Tests should cover an untyped target round-tripping to 4, the typed case keeping "$3._value", and a null-Defaults delegate writing "$1.crate" and reading back as 4.